The New Year activity welfare test opens the activity view directly, so it never checks that players can reach it from the main screen. The test should open the view the way a player does, through the main UI's entry button, and leave no global state behind.

Right now the setup freshens NewServerActivityControl and NewYearActivityView, then calls view.OpenView() and steps until both the view and its page report open. That skips the real entry path. If the button on the main top-right panel were miswired or hidden, this test would still pass. I want the setup to open MainView, step the session until MainTopRightView is opened, then click its btn_newYearAct through UICamera.Click. After that it waits for the same view and page condition as before.

The main UI probably decides what to show from the current map, so I set MapParser.Instance.MapId to 10000 first, on the guess that this counts as a normal town map where the entry appears. That is a singleton, so Dispose resets MapId to 0 after disposing the session, which keeps it from leaking into other tests. This needs the com.game and com.game.module.main usings.